The fieldbus module and its two PROFIsafe address checks still use parameter and kind names that no longer match the current identifier set. The module's kind and the F-destination and F-source address hex checks should use the current identifiers, so the module compiles and each check targets its own parameter.

Right now FieldbusModule passes ParameterKind.Fieldbus to its base constructor. Its two hex-format ValidationRules build their expressions from ParameterId2.DestinationAddressF and ParameterId2.DestinationAddressFsil. Related settings classes are moving to the longer ConfigurationParameter… names: HexAddressParameter and HexStringParameter now register under ConfigurationParameterFDestinationAddress and ConfigurationParameterFSourceAddress, and the kind is probably spelled FieldBus now. If these rules keep the old ids, either the build fails or a rule expression names a parameter that no longer exists. The second rule matters most. Its operand is the destinationAddressSil reference, which wraps the parameter HexStringParameter now registers as the F-source address, so its expression has to name ConfigurationParameterFSourceAddress, not some "destination SIL" id.

I'm swapping identifiers, not reworking the rules. The HexFormatExpression format, the message key and the operand arrays stay as they are. The local variable names still say "destination ... Sil", which is unclear but harmless. A test should check that each rule's expression string names the same id as the parameter its operand references, and that the module reports the FieldBus kind.